The match test covers the default swipe shot but not physics mode, where the pawn should act as a solid body. In that mode a ball shot at a pawn should play the hit sound, bounce back, and record that pawn as its last kicker. Nothing checks this yet.

The existing test swipes up and checks that the ball leaves at a speed of 12. Physics mode is the other way of playing. In it the pawn is solid, so a ball driven into Player1AttackPawn1 should rebound instead of passing through. BallMovement should also remember which pawn touched it, through GetLastKickPawn. No test covers this path, so a change to collision or to the last-kick bookkeeping could break it without anyone noticing.

I'll extend the same test rather than write a new one, because the scene is already loaded. I switch to physics mode by lowering the difficulty through MatchSettings.ChangeDifficultyLevel -1. Then I reload the Match level and wait 3.1 seconds, probably so the kickoff delay has passed. I fire the same swipe as before. The test should check three things: the "sound Hit" output, a velocity z of 5 showing the ball came back off the pawn, and that the last kick pawn is that exact Pawn instance.